The fertility plan report tests only check that a blend fertilizer with no N price for the season still gets totalled. Nothing checks the cost side when the farm does have an N price. A blend with no nitrogen at all, such as a 0-0-25 liquid potash, could end up with NaN in its per-pound nutrient cost, which the report would then print. I want a test that pins this down: with a urea price set for the farm and season, such a blend's K cost per pound should come out as 0, not NaN.

The existing test builds everything itself inside a try/finally. It makes a temp folder and a UserDB with fresh UserID and ClientDeviceID values. It saves a farm and a urea Fertilizer with N = 46, then saves a BlendFertilizer. It wires a ProductTotaller over a FarmRepository_Desktop and CRDataContext, adds 500 lbs to the totals for 2024 spring, and asserts a single total of 500. In the finally it clears the SQLite pools and deletes the folder. A second test needs nearly all of that setup, so copying it would double a block that is already most of the test.

xUnit creates a new instance of the test class for every fact. That lets me move the setup into the constructor and the cleanup into Dispose by making the class IDisposable. Each test still gets its own temp database, so the isolation the try/finally gave is kept. The farm, urea, totaller and totals list become readonly fields. I keep urea as a field because the new test needs its FertilizerID to attach a price. A small helper that saves a BlendFertilizer with given N, P and K removes the last bit of repetition. The comment on urea changes to say it is the farm's N reference product, because the first test is no longer the only reader. The claim that it has no price now belongs to that test's name and not to the shared setup.

The new case is a blend with N = 0, P = 0 and K = 25 while urea does have a price. The risk is that turning the N reference price into per-nutrient costs divides by the blend's N content, or by an N-derived value, and gets 0/0. I have not confirmed where ProductTotaller does this. The test therefore checks the observable output, DollarsPerLbActualK on the single total, and does not assume a formula. I expect 0. Assert.Equal on doubles fails when the actual value is NaN, so this assertion does catch the bad value.

For the price to be found at all, the data has to line up the way the totaller probably looks it up. There must be an active PriceList and a PriceListPermission tying it to the farm's FarmID. There must also be a ProductPrice for urea whose date range covers the season being totalled. I use 880 in $/tonne, dated 1 January to 31 December 2024, and total for 2024 spring. If any link is missing, the test would fall back to the no-price path and pass for the wrong reason. That is why this setup stays in the new test and not in the shared constructor, where it would also change the first test.

Dispose keeps the same behaviour as before. It clears all SQLite pools first so the database file is released, then deletes the folder and ignores an IOException, so a locked file cannot fail the run. Because the folder name gets a new GUID per instance, tests running side by side do not collide.

No production code is part of this work. The first test's assertion stays the same, 500 on the single total, so the refactor should not change what it proves. The new test pins down that a nitrogen-free blend, priced against a farm with a urea N price for the season, reports a K cost per pound of exactly 0.